When tests restart the app with TestApp.Start, the previous start is not ended the way a real program ends. Its main window stays open, the entry form keeps what was typed, and pending work runs on into the new start. Each restart should behave like a fresh process.

Today Start runs one pass of Dispatcher.UIThread.RunJobs and then re-initializes AppServices on the new folder. The previous MainWindow is never closed, so whatever stops on close keeps running against the new services. Going by the comment I'm writing, that means radio, cluster and links. Jobs queued by the old start, such as the lookup after a typed call, can land after re-initialization and touch the wrong folder. The shared QsoEntryFormViewModel.Instance also still holds the old entry. So when Desktop.MainWindow is a MainWindow, I clear the form through its ClearCommand and close the window if it is visible. Then I pump the dispatcher for 500 ms so work left over from the old start finishes before the new folder is set.

A single RunJobs pass isn't enough, because async continuations re-queue work. I considered cancelling that work instead, but that would mean reaching into each feature, and ending it the way a real exit does is simpler. The IsVisible check avoids closing a window twice. Since the old window is now closed, callers must use the window returned by the latest Start. In BackupTests that means taking main from the restart, not from StartMainAsync. A test should pin down that a restarted app sees an empty form and that nothing from the earlier start writes into the new folder.